The enterprise test add-in switches the add-in's shared "ContainerAssembly" setting to the enterprise container and never switches it back. Any test that runs later in the same process starts its add-in with the enterprise container instead of the one the settings normally name, so results depend on test order. The enterprise add-in should leave that setting as it found it once a test is done with it.

Right now the EnterpriseAddin constructor reaches into the VelveRel assembly by reflection, gets the MySettings Default instance as an ApplicationSettingsBase, and writes "Prilelia.Excelerator.Enterprise" into "ContainerAssembly" before it builds the AddinModule. That settings object is a process-wide default, so the value persists after the test ends and every later add-in created in the same run picks up the enterprise container. I want the class to remember what the setting held before the overwrite and put it back when the test is finished with it. Implementing IDisposable is the natural hook because test frameworks and Using blocks already call Dispose at teardown. I save the prior value as a plain Object in a read-only field, since the indexer returns Object and I only need to hand it back unchanged.

The reflection lookup is now needed in two places, so I move it into a private shared Settings property instead of duplicating it. Restoring a captured value rather than a hard-coded default also covers a case where some other test has set the container on purpose. Tests that construct EnterpriseAddin probably need to dispose it, which still needs a check; a test should create one, dispose it, and confirm "ContainerAssembly" equals what it held beforehand.